The add-in helper code carries a lot of needless ceremony. There are temporary locals that only get returned, a pointless reset of a generic out value right before the return, an empty finally block, and character literals turned into strings just to compare them with a one-character string. None of this changes behaviour, but it makes the code noisier to read and maintain. I want these spots tidied so the intent is obvious, with no change in what callers observe.

The three metadata getters, GetAddInNamespace, GetAddInName and GetAddInVersion, each store the attribute's Company, the attribute's Product, or the assembly version in a local and then return it. I can return the expression directly. This keeps the same behaviour, including the same exception if the attribute is missing, because the cast and the member access stay as they are. In the generic method that fills xlObject, the assignment of default(T) to xlObject just before returning returnvalue is probably pointless, since returnvalue is what callers get. Before I drop it I still need to confirm xlObject is a local and not a ref or out parameter, and that nothing after it reads it. The empty finally block does nothing, so it can go. In the parenthesis scanner, Chr is a string, and comparing it to '"'.ToString() builds a string every time. Plain string literals ("\"", "(", ")") give the same equality test and read more clearly.

I am not switching Chr to a char and comparing chars. That would mean changing how Chr is produced further up the loop, which is a wider edit than this cleanup needs. The quote-counting parity and the parenthesis depth logic stay exactly as they are. A test should pin down that nested and quoted parentheses, such as a "(" inside quotes, still produce the same depth result, and that the metadata getters still return the Company, Product and Version values.